The quality-selection code in QualityManager is hard to read because its local variables have opaque names such as flag, num, num2, num3, num4 and array. Anyone tuning the automatic quality estimate or the legacy-GPU checks has to work out what each one holds: fill rate, pixel count, base rate, threshold table, level or GPU model number. The comments already refer to these values by meaning, and the code should read the same way. Behaviour must not change: the same devices and screens must end up at the same quality level and effect settings.

Today the method that applies a new MwQuality stores the result of IsLegacyGPU in a local called flag. It first sets it to false and then overwrites it straight away. Each of the four quality branches, Low, Medium, High and Highest, then tests that flag to decide whether bloom and the other effects are turned off. ApproxQuality works with num as the fill rate. That is either SystemInfo.graphicsPixelFillrate or, when that value is negative, an estimate built from shader level, processor count and graphics memory. It then uses num2 for the screen pixel count plus 120000, num3 for the per-second base rate, array for the multipliers starting at 5 and ending at 320, and num4 for the level counter. The legacy-GPU check and AdjustLevel parse a model number out of the device name into num or num2.

Nothing computes the wrong result here. The problem is that the names carry no meaning, and the comments have to make up for it. One comment even says "each entry in array", which only makes sense once you already know what array is. I want each local named for what it holds. The flag becomes isLegacyGPU and is set directly from IsLegacyGPU() with no dead false assignment. In ApproxQuality the names become fillrate, pixels, baseRate, thresholds and level. The model numbers parsed from device names all become model. The comment about the threshold table should then say "thresholds" so it matches.

I could also pull the repeated Regex.Match calls into a shared helper, or make the magic numbers into named constants. I am not doing that here. It would change the shape of the code, and this should stay a pure rename that I can check by eye. The only non-rename edits are three small cleanups with identical meaning. First, I drop the explicit bool cast in EnableFx, because Unity objects convert to bool implicitly in the same way. Second, I drop the float cast on the pixel count, since an int times a float is already a float. Third, I drop the float cast on the fill rate in the threshold loop comparison, since the int is promoted to float implicitly there too.

The main thing to check is scoping. In the legacy-GPU check, the SGX and Adreno branches both declare model. They are sibling blocks of an if/else-if, so C# accepts the same name in each. AdjustLevel is the same: the PowerVR branch and the Adreno branch are siblings, and neither encloses the other. I need to make sure no outer scope in those methods already declares model. C# rejects a nested local that shadows an enclosing one, so a conflict would show up as a compile error rather than as silently different behaviour.

All the numbers stay exactly as they are. That covers the estimated fill rates of 1000, 1300, 2000 and 3000, the processor and memory multipliers, the level loop capped at QualitySettings.names.Length - 1, and the decrements for screens wider than 1920 and fill rates under 6000. It also covers the floor at 1, the mapping of 4 or more to High and 2 or more to Medium, and the model bounds of 540, 544, 6400, 230 and 320. No other file needs to change, since every renamed identifier is a local.

For verification, the useful check is that ApproxQuality, IsLegacyGPU and AdjustLevel return the same values as before for the same inputs. Examples are an Adreno 220 name, an SGX 543 name that keeps an adjustment of 0, a negative fill rate with several shader levels, and a wide screen. The SystemInfo and Screen values are static, so such a test probably needs some way to feed those inputs in. At minimum, the project should compile and the quality levels chosen on known devices should not change.